The mobile UI test suite is flaky. When a test ends while a loading overlay from a still-running load is on screen, closing the app leaves that load running. It then dismisses the overlay on the next test's app, which breaks unrelated tests. Closing the app between tests should not let one test's loading spill into the next.

Right now `Arreter` only sets `Application.Current` to null on the UI dispatcher, the way the platform does when its window closes. It does not check whether a load is still under way. Mopups keeps its popup stack in the process-wide `MopupService.Instance`, not per app. So a `LoadingPopupt` pushed by the test that just finished probably stays on that stack. When its load completes, it pops the overlay, and by then that is the following test's overlay. The cleanest fix is to wait, inside `Arreter`, until no `LoadingPopupt` is left on `PopupStack`, and only then clear the app. Clearing the stack by hand would hide the leftover load instead of letting it finish. I reuse the existing `Attendre` helper and wait on it before the `Ui` call.

Waiting for the overlay to clear changes what some tests observed before. In `MeublesTests`, opening a detail now has to wait until `ListeCommuneFiltrees` is set, the last thing the page loads. In `Admin2Tests`, after `LoadPays`, the check has to wait for a new `ListePays` instance, not the stale list. A test should pin down that consecutive tests never share a loading overlay.